The position class exposes its move history as PGN movetext, but the public method is spelled GetPNG. PNG is an image format, so the name is misleading and awkward for anyone calling the engine or reading the code. The method should be named after PGN, matching what it returns and the view model's existing GetPGNGame. Every caller, including the view model and the engine tests, should use the corrected name. The movetext itself must not change: "1. e4 e5 2. Nf3", "7... e5 8. Nf3" after a FEN load, and "1. O-O" for castling.

Today Position.GetPNG replays the plies from startFen into a fresh Position and returns PGN movetext. Its doc comment already says PGN, and the view model wraps it in GetPGNGame, so only the method name carries the PNG/PGN transposition. The fix is a plain rename to GetPGN. It is a public method, but I won't keep the old name as a forwarder. Callers inside the solution are easy to update, and keeping a misspelled alias would defeat the point.

Callers I know of are GetPGNGame in the view model and the engine tests. Those tests assert on the movetext after a mating move ("1. Rd8"), after a normal opening, after loading a FEN with black to move at move 7, after castling ("1. O-O"), after undoing and then playing a different move ("1. c4"), and after a search that must leave the position untouched ("1. Rc5"). Each of these assertions just needs the new name. The expected strings stay the same, so the tests still pin down the formatting: the move-number prefix, the "..." form when black moves first, and castling notation. Any other caller, such as the UI layer, still needs a look before I build.

While I'm in the view model I'll tidy two small things nearby. The ResourceManager local used once for the problem lookup can go in favour of reading PGN.PB.ResourceManager.GetString directly. The search1 variable becomes searcher, and Search() is returned directly. In the menu handler, the parameter productivityCode becomes functionCode, since that is what it holds. None of these change behaviour.